The variable selection dialog does not respond to anything. When it opens, the value lists are not filled, and the form does not refresh once it appears. Resizing does not rebalance the split panes. The OK and Cancel buttons do not close the dialog. The primary list's items are not owner-drawn. Settings are not saved when the form closes. The same is true of the dialog's list, menu and button handlers elsewhere in the form. The dialog needs to work again: opening, closing, resizing, confirming and drawing should all behave as their handlers describe.

Every handler in this part of VarSelFrm has the right signature for its event but is never attached to one. FillValueArray, OnFormShown2, OnFormClosing2, OnFormResize2, OnOkClicked, OnCancelClicked, OnListBoxEnter and DrawPrimaryListItem are plain Private Subs with no Handles clause. Unless something subscribes them at runtime, they never run. That explains the symptoms. _isAddingVars and _isPreviewOpen are never set on load. BuildResult never runs on OK. Settings are never saved on close. The MainSplitContainer resize logic does nothing. SelectionListBox.DrawItem has no painter. The other partial files of the same class have the same gap for the list, menu and toggle-button handlers, so they need the same fix.

I want to wire these declaratively with Handles clauses: MyBase.Load, Me.Shown, Me.FormClosing and Me.Resize for the form, and control events for the rest. The alternative is AddHandler calls in the constructor or in Load. That puts the wiring far from the handler and needs care to avoid adding the same handler twice. It also cannot work in Load for Load itself, since the Load handler cannot subscribe itself. Handles fits how VB WinForms code is normally written. It stays correct when the designer regenerates the form, as long as the controls are WithEvents fields. SelectButton and ApplyMenuItem already are. I still need to check that SecondaryButton, PrimaryButton, ApplyButton and SelectionListBox are declared WithEvents in the designer part, or the clauses will not compile.

The control names do not obviously match the handler names. OnOkClicked goes to SecondaryButton.Click, OnCancelClicked to PrimaryButton.Click, and OnListBoxEnter to ApplyButton.Click. It is unclear why the controls are named this way. So before binding, I will check in the designer which button is labelled and placed as OK and which as Cancel. Swapping them would silently build a result on Cancel and discard it on OK. The same check applies to OnListBoxEnter: it clears the list and focuses SelectionListBox, so the control it hangs on must be the one meant to trigger that.

Edge cases: I need to search the project for existing AddHandler calls on these events. If any exist, adding Handles makes the handler run twice, and that would matter for FormClosing, where BuildResult and the settings save would repeat. DrawPrimaryListItem already exits when eventArgs.Index is below 0, so an empty list is handled once the event starts arriving. OnFormResize2 reads _visibleRowCount as the previous height, and Resize can fire before Load during construction, so I should check how that first call behaves. In the sibling files, OnMenuItemClicked dispatches on each item's Name, so the several menu items it handles need distinct names.

A test should open the dialog and confirm the lists are filled after Load. It should confirm that the OK button closes with DialogResult.OK and that BuildResult ran, while Cancel closes with DialogResult.Cancel and no result is built. Settings should persist after either close. It should check that each handler fires exactly once per event, which would catch duplicate wiring. It should also check that the split container resize behaves as the comment describes when the form shrinks with Panel1 at its minimum.